When a report query returns a row whose cost, CPC, position, bid or quality-score aggregate is NULL, the report-building routine breaks partway. It logs an exception and quietly returns whatever records it merged before that row, so customers get truncated reports with no signal that anything went wrong. Rows with empty metric values should be read as zero and processed normally. Any other failure while parsing rows should reach the caller, not disappear into the log, so an incomplete report is never passed off as a complete one.

RevFormat reads each row of the query and merges it by report key into the dictionary that was passed in, which is also what it returns. For the averaged and summed metrics (sumcost, totalCPC, avgposition, avgbid, avgqs, avgmqs) it calls Convert.ToDouble on the column's string form, formats the result with "F2", and hands that to Double.TryParse to fill fields such as jsonstr.cost and jsonstr.cpc. When the database returns NULL for one of these columns, probably because the group has no rows to average or sum, the string form is empty and Convert.ToDouble throws a FormatException. The catch block logs it along with the SQL and stops there. The loop ends, and the caller receives a dictionary holding only its earlier records and the rows read before the bad one. The doc comment even describes this partial return as intended.

There are two problems here. Empty metrics are a normal case, not an error, so they should not stop the loop. And swallowing the exception turns a real failure into silently wrong output. I'll guard each of those six conversions with a String.IsNullOrEmpty check that feeds an empty string to Double.TryParse instead of calling Convert.ToDouble. TryParse fails on an empty string and sets the out field to 0, so a NULL metric becomes 0 and the row is merged as usual. Keeping TryParse as the outer call keeps the F2 rounding path the same for real values. I considered catching per row and skipping bad rows, but that hides data loss just as the current code does.

In the catch block I'll keep the log line and add a rethrow, and I'll change the doc comment to say the error is logged and rethrown. The finally block still runs, so whatever cleanup it does, probably closing the reader or connection, is unaffected. The catch is the part that needs attention beyond this method. Every caller of RevFormat used to get a dictionary back no matter what, and now it can get an exception. I still need to check each call site to see whether it handles that sensibly or whether an unhandled error now reaches the web service response. Because Dic is filled in place, a caller that catches the exception may still be holding a partly filled dictionary and should not use it.

Some edge cases remain. IsNullOrEmpty does not catch a value that is only whitespace, so that would still throw, and it will now surface instead of truncating the report. Other columns read elsewhere in the method keep their current conversions, so a NULL in one of them will also now propagate rather than be swallowed. That is the outcome I want, but it may reveal other places that need the same guard.

A test should feed rows where each of the six metrics is NULL and check that every row is merged and the affected fields are 0. A row with real values should keep its values rounded to two decimals. A row that fails for another reason should make RevFormat throw rather than return a shorter dictionary.